Several handlers in one part of the options dialog (frmOption) refer to controls and a colour dialog under names that the dialog never declares, such as 文字一覧, 色 and the 色_END_* swatches. Their own names also differ from the handler names the dialog hooks up, so this part does not build with the rest of the class. The whole-space, tab, full-width and newline colour buttons, the toolbar page, the Quick Launch button and the tray buttons should all work on the controls the dialog really creates. The class should build as one piece so that tests can drive these handlers by name.

Right now this part of frmOption has handlers like 文字_KeyUp, 文字色_END_SPACE_Click, ツールバー設定_Click, 上げるボタン_Click, Okボタン_Click and ButtonTrayAdd_Click. They work on fields named 文字一覧, 文字登録済み一覧, 色 and 色_END_SPACE through 色_SYN_COLOR1. The part of the class that creates the controls uses other names: colorDialog1, listToolbar, listToolbar2, btnSpaceColor, btnTabColor, btnZenkakuColor, btnNewLineColor, treeView1. It wires events to handlers under matching names such as listSyurui_KeyUp, listToolbar_DoubleClick and btnSaveToolbar_Click. So the class cannot compile, and even if it did, no event would reach these bodies.

The fix is to make this part agree with the controls that actually exist. I'll rename each handler to the name the event wiring expects and point each body at the real control. The swatch handlers will open colorDialog1 and write to the matching btn*Color button. The internal callers follow the renames: listSyurui_KeyUp calls listSyurui_MouseUp with null arguments, and the double-click handlers call btnAddToolButton_Click and btnDeleteToolBarButton_Click. The save handler calls the main form's toolbar reload under its current name, LoadToolBar. I should check that this name exists on frmFirstEditor.

The registered-toolbar list appears many times in the add, remove, separator, up and down handlers. Rather than rewriting every line, I'll add a private read-only property 文字登録済み一覧 that returns listToolbar2. The toolbar logic stays untouched, and only the available list gets renamed to listToolbar outright. Another route would be to declare matching fields, but then two fields would exist for one control, and one of them would never be set.

Some handlers have nothing left to act on. The dialog creates no 色_SYN_* syntax-colour swatches, so those handlers and their region go. 文字色_END_ZENHANK21_Click also goes. The newline swatch handler becomes btnNewLineColor_Click. ButtonFirstEditorAdd2_Click repeats the desktop shortcut that another handler already makes, so I'll drop it rather than keep two copies. Those members and the panel and list declarations that clash with the main declarations are set aside in a separate file that is not built, with a note of the name each one maps to. The empty BeforeExpand handler becomes treeView1_BeforeExpand. The Quick Launch and tray handlers keep their bodies and only change names.

There are a few edge cases to keep. The null-argument reuse in the key-up and double-click handlers still depends on the called handler not reading sender or e. btnAddToolButton_Click still returns when nothing is selected in listToolbar. It still picks index 0 of the registered list as the anchor when that list has items but no selection. Removed buttons still go to the end of listToolbar and become selected there. Cancelling the shared colorDialog1 leaves the swatch as it is, and every swatch opens on the last colour picked.

Tests should reach these handlers by reflection on their new names, with colour and message dialogs answered automatically. They should check four things. A swatch takes the dialog's colour on OK. Adding a button moves it out of listToolbar into listToolbar2 after the selected entry. Removing it appends it back to the end of listToolbar. btnSaveToolbar_Click writes the registered list, including "-" separators, to save\Toolbar beside the executable in list order. The tests should also restore any save files they touch.